Random reward counts never reach their configured maximum. A reward set up with a count range of 1 to 3 only ever grants 1 or 2, because the top value is excluded. Designers expect the min and max they enter to be inclusive, and right now the maximum is never granted. The random count roll should be able to produce every value from min through max, max included, in all the places in NRewardData that roll one.

In NRewardData, each method that resolves a reward count with the random count type first returns m_CountMin when m_CountMin >= m_CountMax. Otherwise it calls UnityEngine.Random.Range(m_CountMin, m_CountMax) when m_CountMin > 0, and returns 0 when the minimum is zero or below. The integer overload of Random.Range excludes its upper bound, so m_CountMax is never produced. The comment in the first method even describes this (1 to 3 yields 1 or 2). I want to keep Random.Range and pass m_CountMax + 1 as the upper bound, and rewrite that comment so it explains the +1. I won't switch to the float overload and round, because that skews the distribution at the edges. The same roll appears in three methods, and all three need the same fix so the count types stay consistent.

Edge cases: the equal-or-reversed guard already returns before the roll, so the new upper bound always sits at least two above the minimum and the range is never empty. m_CountMax + 1 could overflow only at int.MaxValue, which is unrealistic for reward counts. A test should seed Random with min 1 and max 3 and check that, over many rolls, 3 comes up, no value falls outside 1 to 3, and a minimum of zero or below still gives 0.